The impro result window shows the wrong rewards for mission and achievement payouts. A present group with several entries comes out as the same item repeated over and over, with one drop type, target and quantity, and that item often is not even in the group. This affects the mission reward loop and both achievement branches, the proficiency one and the score one. Players should see each reward in the present group exactly as defined, one entry per sequence number. Showing the wrong reward undermines trust in the result screen, so each listed reward has to match the data.

In each of the three places where the result window builds reward popups, the code reads a rewardID from EtudeAchievementTableData or the mission data. It asks PresentTableData for SequenceNoCount and then loops `j` from 0 up to that count. The drop type code, target ID and quantity, however, are read once before the loop from PresentTableData using `rewardID` and the outer index `i`. Every pass of the inner loop reuses those same three values, so a group with several presents shows one item repeated.

There are two problems. The values are read outside the loop, so they cannot change per entry. The key is also wrong. `i` belongs to the outer loop over missions or added achievements, not to the sequence number within the present group, so the first index names an unrelated entry. PresentTableData keyed by rewardID plus one extra key probably does not address a group member by its number in any case. That table is the one used for SequenceNoCount, the per-group count.

The fix is to move the three lookups into the `j` loop and read them from PresentTableDataByGroupIDandNo, keyed by `rewardID` and the sequence number. Sequence numbers probably start at 1 while `j` starts at 0, so the key becomes `j + 1`. I should check how the data accessor builds that table's keys, to confirm that numbering starts at 1 and runs through SequenceNoCount. I'm keeping the SequenceNoCount lookup on PresentTableData unchanged. It still gives the loop bound, and that part works.

Another option is to keep the lookups outside and index by `j` somehow. That cannot work, because the values must differ per iteration. I could also cache the group as a list first, but `takeData.TakeInt` is already the pattern used everywhere here, so three calls per entry fits the existing style. With the reads inside the inner loop, the achievement blocks that don't enter it no longer do lookups whose results go unused. The Debug.Log of rewardID and sequenceNoCount stays as it is.

The same mistake appears three times. It is in the mission loop near the top, the proficiency-popup achievement branch, and the `evaluationCode <= 6` score branch. All three need the same fix, or one popup will stay wrong. The `i` variable is still used elsewhere in those outer loops, so only its use as a present key goes. The code after these reads inside each loop uses dropTypeCode, targetID and quantity to build popup entries. It keeps working unchanged, since the variable names and types are the same and only their scope moves into the loop.

Edge cases: if SequenceNoCount is 0, the loop body never runs and no reward is read, which is correct. If the data holds a number beyond SequenceNoCount, it is never read. A gap in numbering would make TakeInt return whatever it returns for a missing key, which I should check. A test should use a reward group with at least two entries of different drop types, targets and quantities. It should check that the mission popup, the proficiency popup and the score popup each list every entry in sequence order with the right values. It should also cover an outer index `i` greater than 0, to show the outer index no longer affects which present is shown.